The text screen dump that the headless host prints after the uniSWF clips lists each board tile with its occupant, covers, grass and "hint". It says nothing about tutorials. Now that level 1's tutorial runs, a new player's first move is limited to one swap, and the dump does not say which swap that is. A script or test reading the screen cannot find which two tiles the hand points at. Each tile line should also show when that tile is part of the swap the current tutorial step shows and is ready to take.

Right now the board part of the screen dump goes through the level's tiles. For each tile it collects the occupant and what covers it, then "grass LEVEL" when an ObjectiveTile still has grass, then "hint" when the animal's clip is on its Hint label. A tile with none of these is skipped. Nothing reads the tutorial. So during level 1's first step the tiles the hand points at look the same as every other tile, and a swap elsewhere is refused with no sign of why.

The tutorial controller on FarmGameScene already has what I need. While HaveTutorialSegments() is true, the first segment is the current step, and its TutorialMask carries validCoords, the tiles of the swap, plus a readyForInput flag. I'll add a small Hand check beside Hint. It casts the level to FarmGameScene and returns false when that cast fails, when the controller is null, or when no segments remain. Otherwise it tests readyForInput and whether validCoords contains the tile's x and y, and a match appends "hand" last. I tie it to readyForInput rather than to the mask's mere presence so that "hand" appears only while the step actually accepts that swap, not while its speech bubble is still scaling in. Steps without tiles, such as the BUTTON and PUB steps, have empty validCoords, so they mark nothing. The doc comment's format line needs the new optional "[, hand]" and a word on what it means.

Existing tests that parse tile lines with a regex need an optional ", hand" group. Otherwise the two tutorial tiles stop matching. Tests should pin down that at level 1's start both (3, 0) and (3, 1) end in ", hand", and that once the move is made and the OK step shows, no ", hand" is left on the screen.